The colour picker's code-behind is hard to read because many locals carry meaningless names such as num and num2. In the saturation/value and hue thumb handlers, the alpha slider update and the channel text-box handler, a reader has to trace each value to find out whether it is a left offset, a top offset, an alpha value or a colour channel. I want these locals to have names that say what they hold, so the control is easier to review and maintain. Behaviour must not change: thumb positions, clamping and the resulting SelectedColor stay exactly as they are now.

The control keeps its working values in locals called num and num2. In OnSvThumbDragDelta, num is the thumb's new Canvas.Left and num2 its new Canvas.Top. Each is clamped so the thumb's centre stays inside svCanvas, then written back, and hsvTimer is started. OnSvCanvasMouseLeftButtonDown centres the thumb on the click point using the same pair. The hue handlers use a single num for a vertical offset. UpdateAlphaFromSlider reads alphaSlider.Value into num and clamps it to 0..255. The text-box handler parses the box into num, clamps it the same way, and then picks a channel by comparing the tag. Nothing is broken. The names simply hide the meaning: in the SV handler you have to read the Canvas.SetLeft and SetTop calls to learn which value is horizontal.

My plan is a straight rename with no change to logic. In the SV and hue thumb code, num becomes left and num2 becomes top, and the lone hue value becomes top because it only ever feeds Canvas.SetTop. In UpdateAlphaFromSlider the value becomes alpha. In the text-box handler it becomes channel, since the same integer ends up as R, G, B or A depending on the tag. I considered a single name such as value across the whole file. That would be shorter, but it throws away the one piece of information a reader needs at each site, so I use role-based names instead.

I am deliberately leaving the surrounding structure alone even where it is clumsy. OnHueThumbDragDelta declares top as 0 and assigns it after setting isDraggingColor. The text-box handler declares channel before the try block, and the catch path returns, so the value is never used. The tag comparisons call Module helpers with numeric arguments. What those return is unclear to me, so I do not touch them. Folding any of this together would be a separate change that goes beyond a rename. Keeping it out lets the edit be checked by reading it.

The only real risk in a rename is a collision or shadowing. Before committing I will check whether the class, or anything it inherits from UserControl, exposes a member named left, top, alpha or channel. Casing should make a clash with Left or Top unlikely, but I will still look. I will also confirm the compiler raises no new warnings. The clamp bounds, the casts to byte and the order of operations stay exactly as they are. That includes the thumb limits of minus half the thumb size up to the canvas size minus half the thumb size, and the 0 and 255 limits on alpha and channel.

This belongs to a wider cleanup of vague local names in other controls. Examples are bzf and tbz in the byte editor, jSON in the export window, t_a and m_tmp in the slider control, and num in the link animation loop. I will apply the same role-based naming there and leave their logic untouched too.

Tests should pin down behaviour rather than names. A drag that would move the SV thumb past either canvas edge must leave it at the clamp bounds on both axes. The hue thumb must clamp only vertically. Alpha slider values outside 0..255, and channel text entries like a negative number or one above 255, must clamp to the limits and update only the matching component of SelectedColor. Non-numeric input must still leave the colour unchanged.